In the built demo scene the player starts at (-10, 0, -20), which is probably too close to other things placed in the scene. I want the player to start four units further back along z, with the first-person camera still at head height directly above.

Right now the scene builder makes "Player" at (-10, 0, -20) with a CharacterController centred at (0, 1, 0), the player script and MovePlayer. It then makes "Player camera" as a child of the player at (-10, 1.6, -20). That spot probably overlaps or sits too near other scene content, such as the shooter, the walker's path or an objective, so the start is awkward. I'll check the exact cause against the rest of the scene. The fix is to move the spawn to z = -24. I'm not touching the character controller or the camera setup.

Make seems to take a world position even when a parent is given, because the camera repeats the player's x and z. So I have to change both z values together. If I change only the player's, the camera ends up four units in front of the body instead of 1.6 above it. The walker at (0, 0, -50) and the shooter keep their places. A quick check should confirm the player still lands on the floor and the camera stays at offset (0, 1.6, 0) from it.